In the balloon option pool code of CatStageQuestion, the local name `num` stands for two unrelated things. In `Init` it is the pool size, and in the position-picking loop it is a random index. Readers have to work out which meaning applies each time. I want names that say what each value is, with no change in behaviour.

`Init` copies `suspendPool.Count` into `num` and loops over every idle balloon, setting its click callback and initializing it. The position-shuffling method already has a variable `count` in its loop bound. Inside that loop, `num` holds `Random.Range(0, listRect.Count)`, which is used to take an entry from `listRect` into `newRect[i]` and then remove it so the same position is not picked twice. The same vague name does two jobs, and in the second method it hides that the value is an index into a list that keeps shrinking.

I'll rename the pool size to `count`, matching the loop-bound name in the shuffle method, and the random pick to `index`. Both variables are local, so nothing outside these methods is affected. The rename changes no logic: the bounds, the `Random.Range` call and the `RemoveAt` stay exactly as they are. No new test is needed; existing behaviour, distinct positions and every pooled balloon being initialized, should still hold.